In the section tab, editing the terrain-point grid or the layer grid can leave the rows out of step with the data. If I change a terrain point's X so it passes a neighbour, the row stays where it was. My next edit on that grid then changes the wrong point. For excavation sections the same thing happens when I change a layer's bottom level. Also, deleting a layer in an excavation section moves the bottom levels of the remaining layers, though I entered those levels directly. Rows should always match what later edits act on, and excavation levels should stay as entered.

Both cell-edit handlers treat the grid row index as an index into a freshly sorted list. The terrain handler sorts t.AraziNoktalari by X and picks noktalar[e.RowIndex]. The layer handler sorts t.Tabakalar by descending AltKotuM. After a terrain edit, the old point is removed and a new Nk is added, but the grid is left alone. The comment says the edited row stays put until the next Tazele. When the new X lands on the other side of a neighbour, the sorted order changes but the rows do not. The next edit on any affected row then reads e.RowIndex into a list whose order no longer matches the rows, and it replaces the wrong point. That is the real bug, not just a display glitch.

The layer handler has the same weakness, but only where the order can actually change. It already rewrites the read-only bottom column in a loop under yukleniyor. For ordinary sections the bottoms probably follow from the thicknesses, so the order stays put and that one column is enough. For KesitTuru.Kazi the user types the bottom level into tabakaKotSutunu directly. That can reorder the layers, and the name, material and water-level cells stay on their old rows.

I could call Tazele() at the end of each handler, as the delete path does. But rebuilding the grid from inside CellValueChanged is risky, because the edit is still being committed. It also throws away the current cell and scroll position. So I will write the cell values in place instead. I set yukleniyor so the writes do not re-enter the handler, and release it in finally. For terrain points I re-sort after the change and write X and Y for every row, formatted "0.00" with OrtakDil.Kultur. For layers I re-sort t.Tabakalar by descending AltKotuM and always write the bottom column. Only for Kazi do I also write the name, the level, the material name and the left and right water levels. The material comes from projeSaglayici.Invoke().Kesit.Malzemeler. An index out of range shows Lrm.KesitGirdiMalzemeYok, and a NaN water level shows an empty cell, matching how Tazele presumably fills them. That last point still needs a look.

Deleting a layer is a separate issue. The delete handler always calls KalinliklariKoru(t), which probably shifts the bottoms to keep thicknesses. That is wrong for excavation, where bottoms are absolute inputs. So I skip it when t.Tur is Kazi. For other types it stays as it is, and Tazele still rebuilds the grid afterwards.

Edge cases: unreadable cells still give NaN and keep the old coordinate, so re-sorting cannot invent values. Both loops assume the grid has at least as many rows as the list. This holds because the handler rejects e.RowIndex beyond the count and the rows come from Tazele. A trailing new-row placeholder would only mean extra rows. Two points with equal X keep whatever order OrderBy gives them. OrderBy is stable, so the rows stay consistent with the next sort.

A test should edit a terrain point's X so it passes a neighbour. It should then check that every row shows the sorted coordinates, and that a second edit on another row changes the intended point. For an excavation section it should change one layer's bottom so it moves above another. Then it should check that each row's name, material and water levels belong to the layer whose bottom is shown, and that a follow-up edit hits that layer. Deleting a layer in an excavation section should leave the other bottom levels unchanged. In an ordinary section, deleting should still preserve thicknesses.